In the edit-many wizard for terminals, typing filters into several grid columns only shows rows that match every column filter at once. Users want rows that match any of the column filters, so a search across columns widens the result instead of narrowing it.

Right now the filter-building method clears GridView.FilterDescriptors, puts every descriptor from _ColumnsFilterDescriptors into one CompositeFilterDescriptor whose LogicalOperator is And, then wraps that group in an outer Or composite. The outer Or holds only that one group, so it adds nothing. The whole filter therefore works as an AND over the column filters, and that is why matches narrow. The cause is only the inner group's operator.

The smallest fix is to switch the inner group to FilterCompositionLogicalOperator.Or and keep the outer Or wrapper. The code comments say further alternative search groups are meant to go into that wrapper, so removing it would break that plan. Flattening the columns straight into the outer group would also give OR, but it would mix column descriptors with any future groups. The comments and the summary note about the resulting shape, OR -> [OR -> [columns]], need to be updated to match. A test should pin down that with two column filters, a row that matches only one of them stays visible. It should also check that one filter alone still filters the same way as before, and that an empty descriptor list still works, although how the grid treats an empty Or group is worth a look.